The UI test helpers can only wait for a form by its Name, so a test can't handle a dialog whose name isn't known, such as the system open-file dialog that the product image button shows. Product tests need to drive that dialog and search its controls the way the customer tests already search forms.

Right now WhenShown takes a form name and starts a 50 ms timer. On each tick it takes the last open form that is visible and has that Name, stops and disposes the timer, and runs the action. That works for our own forms. The file dialog is different: the only thing to match it on is probably its type name, which contains "CommonDialog". So I want an overload that takes a Func(Of Form, Boolean) predicate, and the string version should just call it with a name comparison. Callers like the Yes/No answer helper keep working unchanged. I put the Visible check first so the predicate only runs on forms that are shown.

Inside the dialog, the filename box is a drop-down ComboBox with no name I can rely on. A recursive walk over all controls is what's needed, and CustomerTests already has a private AllControls that does exactly that. I'll move it into this module as a public function and delete the private copy, so the new product test can use it too. A test should check that choosing a temp PNG through the dialog leaves PictureBox1 with an image.